In ARPrint_Manager, the private property that returns the ARPrint_Weblink component is misspelled "arPRintWebLink", with a stray capital R. The name should follow the same casing as its neighbouring accessors, so the class reads consistently and searches for it don't miss.

The manager reaches its per-content-type components through small private getters. The 3D one returns gameObject.GetComponent<ARPrint_3D>(), and the weblink one is called arPRintWebLink. That typo makes the weblink getter stand out from the camel-case pattern. It also means a search for "arPrint" can miss it. The property is private, so renaming it can't affect other classes or serialized Unity data, and no member visible here carries the intended spelling already.

I rename the property to arPrintWebLink and update its two call sites in this file. One is the getter that returns its Visible flag inside a try/catch. The other is where Destroy() is called when mTitle.Count > 2, which is treated as the weblink case. The getter's body and both call sites keep their behaviour. A successful build is the real check, since any missed reference would fail to compile. Beyond that, no behavioural test applies.